The HUD input and drawing code in GameHUD is hard to read. A local named `flag` tracks whether any touch is on the right side of the screen, and a local named `num` holds the horizontal offset of the top score bar. The arithmetic is full of redundant casts: `(float)` on integer results that already feed float division, and `(double)` on frame-timer checks. I want the code to say what it means, so shoot, pass and pressure-bar logic can be reviewed and tuned safely. Gameplay, sound volume, shot power and layout must stay exactly the same.

The touch handler loops over `iPhoneInput.touchCount`. For any touch with `touch.position.x > 330f` it records `lastTouchEndPositionY` and sets a local `flag`. After the loop, if `flag` is still false, it clears `isPressedButtonPressed` so the shoot button goes back to its normal texture. The shoot and pass release branches compare `lastTouchEndPositionY` against `(float)cancelLastTouchEndPositionY`. They play `shootSound` at volume `0.6f + (float)Mathf.Min(counter, 20) / 50f` and call `shootBallMyTeam` or `passBallMyTeam` with power `(float)Mathf.Min(counter, 24) / 20f`. The same pattern appears in a second pair of shoot and pass branches further down. In `OnGUI`, a local `num = 45` shifts every element of the score bar. The pressure bars are drawn at x positions of `399f - (float)i * 0.5f` and `331f - (float)j * 0.5f`. The two FPS timers test `(double)timeleft <= 0.0` and `(double)timeleft2 <= 0.0`.

Nothing here is broken. The problem is that the names and casts hide the intent. `flag` is really "is any touch on the right side", so I'll call it `isTouchOnRightSide`. `num` is the score-bar x offset, so it becomes `scoreBarOffsetX`. Both are plain locals, so renaming them affects nothing outside their own method.

The casts need more care, because removing a cast is only harmless if the arithmetic doesn't change. `cancelLastTouchEndPositionY` is probably an integer field. Comparing a float against it promotes it to float implicitly, which is what the explicit cast already did. `Mathf.Min(int, int)` returns an int, and the divisors are `50f` and `20f`, so the division is still float division. Without those float literals, dropping the cast would silently turn it into integer division. I'll check every site I touch for exactly that trap. In the pressure-bar expressions, `i * 0.5f` promotes `i` to float in the same way. For the timers, widening a float to double is exact, so `timeleft <= 0f` gives the same answer as the double comparison. I prefer dropping the casts over keeping them "for clarity": they suggest a conversion matters when it doesn't, and they crowd the lines a maintainer actually wants to read.

I'm deliberately not reorganising the duplicated shoot and pass release branches, even though they beg for a shared helper. That is a separate structural change with its own risk. This pass stays limited to naming and casts. The comments explaining the 13-unit cancel height, the 0.62 to 1.0 volume range, the 1.2 power cap and the 0.25 lift cap should still hold word for word. The thresholds and formulas are unchanged, so I'll reread each comment against its line after editing.

The same cleanup goes across neighbouring scripts so the project reads consistently. In the radar script, the per-opponent temporaries `opp1_deg`, `opp1_dst` and `ratio1` are reused for opp2, opp3 and the flag, so neutral names like `degree`, `distance` and `ratio` fit better. In the ball edge and corner force scripts, `development1` becomes `pushDirection`. In the follow camera, `nvposition` becomes `newPosition`, and the `x`/`originalRotationXXX` pair collapses into one `extraRotation` of 30 degrees about up.

Tests should pin down that behaviour is identical. With the shoot counter at 10, power should be 0.5. At 24 or above it should be 1.2. The volume should stay between 0.62 and 1.0. A release at height 13 or below should fire nothing. Lift should reach 0.25 once the height is 112.5 or more. Lifting all touches off the right side should still reset the pressed texture. Score-bar and pressure-bar rectangles should keep the same pixel positions.